The signature pad's TCP server leaks connections. Sockets from clients that are turned away, or that fail during setup or reading, are never closed, and the read queue is shared across threads without protection. Over a long session this piles up open sockets and risks corrupted queue state. Every rejected or failed connection should be closed cleanly, and the queue should be safe for concurrent use.

Right now ProcessClient returns early when ClientConnected() is true. It does this before it even casts threadContext to a TcpClient, so the incoming socket is simply dropped without being closed. The same happens when the setup branch doesn't adopt the client, and when an exception lands in the empty catch block. In the read loop's catch, myTCPClient is set to null without being closed, so that connection lingers too. I'll cast first, then close newClient on every path that doesn't keep it: the early return, the non-adopting else branch, and the catch. In the read loop I'll copy myTCPClient into a local, close it if it isn't null, and then clear the fields.

myReadQueue is a plain Queue, and it is probably written and read on different threads. Wrapping it with Queue.Synchronized is the smallest fix and needs no lock statements at each use. Any enumeration over it would still need a lock, which is worth checking. A test should confirm that a second client is closed while the first stays connected, and that a read failure releases the socket.